Today, when someone logs in, the client carries over settings from whatever account was last playing on the device. The sound-effect value and the notification switches come from that account, not from the one that just logged in. When the player next changes a notification, the stale entries get sent back to the server as if they were this account's own. Phone verification is also not remembered across logins: after a number is bound and the player logs in again, the certification screen does not show it as bound. Each login should bring that account's own settings and verifications, and only those.

Right now the login reply gives the client the user info, the config, the switches, the stamina and the cities. It carries nothing about the player's settings or verifications. So ANetModulesDataAtlas.gameSetting and ANotificationManager.NotiDict keep whatever was in memory from before. GoBackLogin followed by a login with a different account therefore reuses those values. When the notification view saves, it sends the whole dictionary, including keys this account never set. Verifications are only filled when the 313/314 replies arrive, so after a fresh login the certification view has no state for "phone".

The server already keeps settings and verifications for each player, so the cleanest fix is to add them to the login reply. The client then replaces its copies instead of guessing. In ReadLogin, after GameSwitch, I clear NotiDict before gameSetting.ReadFormNet, because the notification switches are read back out of the settings. Then I clear Verification and read a count, followed by that many verification records. For each record I reuse the same reader as the 313/314 handler so the parsing lives in one place. That handler becomes its own VerificationNet class, and it refreshes the certification view when the reply comes. I could instead just reset things to defaults on GoBackLogin, but that would lose the account's real values, so the server has to send them. The server-side writer has to match this order exactly, and that still needs checking.

There are edge cases. An account with no verifications sends a count of zero, and the clear still has to run. An account whose notifications map is partly empty must not pick up keys left over from earlier. The phone input should also lock while a code's timer runs, so the number that was sent is the one that gets verified.

For tests, I set the server-side values for one account and dirty the client values as if another account had left them. Then I log in again and check three things: soundeffect comes from the server, toggling a notification sends back exactly one entry, and the server's soundeffect stays unchanged. For phone verification, I check that the input locks after sending and that type2 shows the number. I also check that type2 is still there after logging in again.